The client-side integration tests cannot log in to the live test server. They assume a seat and a user that the real test setup does not have: association "ASSOC", environment "TEST", database "CALNENIX", and a user ALICE whose password must already be in the database. The helper that runs SQL always targets the CALNENIX catalog. The fixture should sign in against the demo seat the server actually hosts, and it should not depend on any account being set up beforehand. Test runs should also leave no leftovers that clash with each other, so they can run again and in parallel.

Right now `LogInAndMakeTable` builds a `ClientSettings` whose seat values come from environment variables, with fallbacks for a seat and user that do not exist on the server we test against. Login and password come from `CALNENIX_LOGIN` and `CALNENIX_PASSWORD`, with ALICE as the default. After that it runs the remote delivery, seat-information and authentication-proxy setup strategies. The `Sql` helper hardcodes `Initial Catalog=CALNENIX`. So even with the seat defaults fixed, the fixture's own table setup runs against a different database from the seat the client claims.

The real need is twofold. The defaults have to match the demo seat the server hosts: Demo, Dev, 1.0, DEMO and Client. And the user must exist with a password hash the server accepts. I don't want to depend on someone seeding ALICE by hand, so the fixture creates its own user. The name is "API" plus the current process id. That keeps concurrent test processes from trampling each other's rows, while a rerun in the same process simply recreates the user. Before inserting, I delete that USER_ID from PSM_USER, PSM_ORGUNIT_MEMBER, PSM_USER_PASSWORD and PSM_USER_LOGIN_HISTORY. Those deletes make the setup idempotent when a previous process with a recycled id left rows behind. Login history is included because a login by a reused id would otherwise carry old history.

The user gets an org-unit membership in ORG1/UNIT1 as its default. Its password row is stored as `PasswordHashsumCalculationHelper.CalculatePasswordDatabaseHashsum(Nothing, login, password)`. Using the library's own hashing keeps the test honest with whatever scheme the server checks, instead of me hardcoding a digest. The login and password settings then come from these locals, not from environment variables. A preset account would defeat the point of creating one, so those overrides go away.

`Sql` must hit the same database as the seat, so the catalog now comes from `Setting("CALNENIX_DATABASE", "DEMO")`. That is the same key and default as `SeatInformation.DatabaseName`, which keeps the two in step whichever way the variable is set. Otherwise the user would be created in one catalog and the login checked in another.

There is one more gap: the client never registers its own remoting channel, which a real client's configuration does before delivery is set up. Without it, callbacks or replies from the server probably have nowhere to land. I load a tiny `<SetupStrategy><Port>0</Port></SetupStrategy>` element and pass it to `MilerelRemotingChannelSetupStrategy.SetUp` before the other strategies. Port 0 lets the OS choose, which again avoids clashes between parallel runs. The sibling server-session fixture needs the same treatment. It does the same user creation and channel setup per test. It also pings through the authentication proxy to log the seat in and sets the App context to that user and org, which this fixture may want to mirror if its tests use business objects.

Tests should pin down a few things. Setup succeeds against a fresh DEMO database with no preexisting user. Running it twice in a row still works thanks to the deletes. Data written by the server is attributed to the generated user id, for example a MODOPER column matching it. I should also check that nothing else in the project still reads `CALNENIX_LOGIN` or `CALNENIX_PASSWORD`, or assumes the CALNENIX catalog.